Setting RetryPolicy on a generated API client after construction has no effect on the controller sub-clients such as Images, because they keep the policy they were built with. A new policy assigned later should actually govern requests made through those sub-clients.

Today the constructor normalizes the policy, storing NoRetryPolicy.Instance when it gets null. It then builds Images as a new __Images(client, this.retryPolicy), and that object holds its own reference to the policy. The RetryPolicy setter only replaces the outer retryPolicy field, so calls through Images keep using the old policy. The comment beside the constructor admits this. The sibling client classes have the same gap, and probably each of them needs the same fix.

The simplest fix that matches how the clients are built is to rebuild the sub-client in the setter from the same client and the new, normalized policy. The other option would be giving __Images a mutable policy, which would touch every controller type. Rebuilding means callers that cached the old Images reference keep the old policy. The null-to-NoRetryPolicy fallback still applies before the rebuild, and the constructor comment needs to change. A test should assign a new policy, then check that Images uses it, and also that assigning null leaves NoRetryPolicy in place.